Each procedure model (ORCV, IWFR, PCTR, RALLEMEX, and probably others) declares its own typed ProcData and Jobs properties. Each also repeats the same code for loading jobs from its STJob table, opening and closing the continue dialog, and starting the first saved job. The copies have already drifted apart. For example, ORCV and IWFR pass a raw table name to SendJobSRV and no readable message. The shared job-session behaviour should live in one place, typed per procedure. Server-send messages should read consistently and name the procedure.

Right now ORCVModel derives from a non-generic ReceiveModel and holds its own ProcData of type Smt_ORCVJob and a List<Smt_ORCVJob> Jobs. ContinueORCV sets ProcData and then calls ShowContinueDlg with a dialog factory. PCTR and RALLEMEX go further: each keeps a private _continueDlg field, pushes the modal itself, has its own CloseContinueDlg, and has its own GetJobsDB that runs "SELECT * FROM STJob…" and casts the result to Smt_Job. Only the job type, the table name and the dialog type differ between them. I want one generic job base, PROCJobModel<TJob>, that owns ProcData, Jobs, GetJobsDB, ShowContinueDlg(job, factory), CloseContinueDlg and StartFirstJob(continue, newJob). ReceiveModel then becomes ReceiveModel<TJob> on top of it. I prefer this to an interface or to lifting only the dialog helper, because the typed ProcData is what the dialogs read, and a generic base keeps that type without casts.

ShowContinueDlg must set ProcData before it builds the dialog, since the dialog constructors probably read model.ProcData. It also has to guard against pushing the dialog twice, as the old _continueDlg null check did. GetJobsDB needs a table name per type; I still need to confirm how the base derives it, for example from the type's table mapping. ORCVModel no longer has a GetJobsDB override, so this model relies on the base. SendJobSRV now takes an error context ("процесса \"" + PROCNAME + "\"") and a success text (PROCNAME + " передан. " + DocID), so every caller changes. Tests should pin down that StartFirstJob continues Jobs[0] when jobs exist and otherwise calls NewJob. They should also check that the dialog is pushed once and that ProcData is set.